The engine tests for the air enemies do not check enemieAir_b's fourth behaviour, where an identificadorEnemieAirC trigger sits below it. In that mode the enemy should run around until the player is under it, stop in place, and then dive at the player if the player stays there. Without a test, a regression in this run-stop-dive sequence could go unnoticed.

The existing tests in J19AirEnemiesTest build enemies with helpers such as EnemieB() and Layout(), and drive them through Host.RunFrames and Host.RunSeconds. None of them turns on ia4_v with a detector child. I need to build one by hand inside Host.Layout. I turn ia1_v off and ia4_v on, and set fixApear_v on myNum, which probably keeps the enemy placed where I put it. The detector is a child called "identificador" set 3 units below the enemy, with a trigger BoxCollider of size (1, 4, 2), a kinematic Rigidbody and identificadorEnemieAirC pointed back at the enemy. I place the enemy at (-6, 10, 0) so it has to travel before it finds the player. I also seed Random with 19 so its wandering is the same on every run.

The test steps one frame at a time, up to 1000 frames, until getAtack_f() is true. Along the way it records whether getCorre_f() was ever true. That pins down the order: it ran first, then it attacks, and at that moment it is no longer running. It must also be within 4 units of the player, so it stopped over the player and not somewhere else. To check the dive, I take the height from Height(b), run 0.6 seconds, and require the height to have dropped by more than 1. NoErrors() closes the test as the others do.